When the user confirms the Settings dialog, the app saves a config file so the next start can restore the server URL. The password the user typed should not end up in that file. Only the settings meant to persist, such as the URL, should be saved.

Confirming the Settings dialog through mnuOK_Click writes srv.cfg, and gd.LoadCfg reads it back at the next start to restore gd.Url. The save probably writes out the in-memory password held in gd._password along with the URL, so the password lands in the file as plain text. I want the save routine to write only what has to persist. I don't want to blank or mask the value, because any marker left in the file is still something LoadCfg would have to recognise. The password stays in memory for the current session. LoadCfg then has to cope with a file that has no password entry. How it treats older files that still carry one needs a look, so that loading does not fail or shift the other values.

The existing settings test is the right place to check this. It sets gd._password to a recognisable word before opening the dialog. After the dialog is confirmed, it asserts that no line of srv.cfg is exactly that word. The same test keeps checking that LoadCfg still restores the URL saved through the dialog. That shows dropping the password leaves the round trip of the URL intact, and the test name should say so.